The colleague-list filter compares the logged-in user's type against the bare numbers 4 and 5. A reader cannot tell which roles those are without looking elsewhere, and the values can drift from the project's named user types. The check should say which role it means while behaving exactly as it does now.

While building the colleague list, this loop skips entries by role. When Global.User.types equals 4, it keeps only the user themself and names found in Global.UserCanManageUserNamesArr. When it equals 5, it keeps only the user's own name. The comment above explains what 4 and 5 mean, but the conditions themselves are bare numbers. I want them to refer to Share.UserTypes instead. The intended mapping is 4 to SalerManager and 5 to Saler, which probably matches how other parts of the code name these roles.

The enum values still need checking. SalerManager must really be 4 and Saler must really be 5, or the filter will silently change who appears in the list. I cast to int because types is compared as an integer here. Changing the field's type would be a much larger job. Nothing else in the loop changes, and the comment can stay. A test should cover a manager user, who sees themself plus the names they manage, and a saler user, who sees only themself, and it should confirm both results are the same as today.